The channel editor and the other editors refer to channel fields and module kinds by readable names, such as a channel's alias, high limit or scan rate, and module kinds such as A1, VTHERM or TcInput. The shared data library only offers its own upper-case constants and enum member names. As a result, that editor code does not line up with the library. The library should also answer to those readable names, meaning the same fields and the same module values, so the editors can use them directly and nothing drifts out of step.

The shared data class already names every channel field through upper-case string constants such as ALIAS, CHANNEL_TYPE, HIGH_EU and SCAN_RATE. Module kinds sit in an enum that runs through members like ICONNECT_Q_DI16_DO16 = 62. The editors probably expect a field-name holder with PascalCase names like Alias, HighEU and Name. They also probably pick linearizations by module-kind names like A1, A2, VTHERM, DCVoltInput, TcInput, Field1 and Field2. Neither exists here. I still need to check the editor sources for the exact set of names they use.

I will not rename or duplicate the literal strings. I will add a nested static class CFields whose constants alias the existing constants, so each field name is spelled in one place only. Name maps to CHANNEL_NAME and not to a NAME constant, and I have to keep that mapping. In the enum I add members that equal existing members: A1 = EBLOXX_A1, VTHERM = QBLOXX_A103, Field1 = FIELDIO_TEMP, and so on. They are aliases, not new values, so stored numbers keep their meaning. One edge case is that duplicate values make Enum.ToString and Enum.GetName ambiguous. Any code that turns a module value back into a name, or lists names to fill a combo box, could now meet the alias. I need to look at those places. The new members also have to sit after the existing ones so nothing is renumbered by accident.

A test should check that every CFields constant equals its matching upper-case constant. It should also check that each new enum member casts to the same integer as its target, for example that VTHERM equals QBLOXX_A103 and DCVoltRead equals QBLOXX_A101. The values of all existing members should stay unchanged.